When a wrapper such as ROAIStopActionArgs comes back out of its object pool, it keeps the HandleRef it was given as is. That HandleRef still names whatever object built it, not the pooled wrapper that now owns the pointer. Every pooled wrapper should hold a handle that refers to itself, so the right object stays alive during native calls.

Right now GetFromPool dequeues an instance and assigns the caller's swigCPtr straight into obj.swigCPtr. A HandleRef pairs a native pointer with a managed wrapper, and the point of that pairing is to keep the wrapper alive for the length of a P/Invoke. Because the incoming HandleRef was built around some other object, the recycled wrapper does not root itself through its own handle. It could probably be collected or finalized while native code is still using the pointer. That other object may also be held longer than it should be. The fresh-construction path avoids this because it passes only swigCPtr.Handle to the constructor. My fix is to build new HandleRef(obj, swigCPtr.Handle) in the pooled path too, so both paths behave the same.

The same generated pattern repeats in many classes: the ROEvent subclasses, ROEventEntityArgs subclasses, plain IDisposable wrappers like ROAIUtility, and the differently formatted RODropItemComponent. Each one needs the same edit, and I'll update the RODropItemComponent doc comment that says the handle is reused as is. The base pointer goes through SetBaseHandle with a raw IntPtr. I still need to check how that method wraps it. A test should take a wrapper from a non-empty pool and assert that obj.swigCPtr.Wrapper is obj and that the Handle equals the one passed in.